Several plan-screen actions do too little today. Clicking "use" on the plan that is already active only shows the toast "这个方案已经启用", so there is no way to apply that plan again. Returning to the start screen, or opening a plan's tree, forgets the file that was last opened, so a later import has no source path. When a background plan reload finishes, the result is dropped unless the same plan happens to still be on screen. An audit result arriving also throws the list back to the top. These should behave as the user expects.

Right now the click handler treats "use:disabled" as its own case and only toasts. I want it to fall through to "use" so UsePlan(view.Guid) runs for the active plan too. GoHero and the plan-tree callback both set currentFilePath to "", which throws away the path that ImportFile later passes to Path.GetFileName and Core.ImportFile. I will stop clearing it in both places. The reload callback only applies r.Item2 when view is non-null and view.Guid equals the requested guid. I will relax that to guid.Length > 0, so a null result sends the user to GoHero and any other result becomes view. The audit callback resets setScroll to 0 on every result for the current audit run, and I will drop that so the list stays where the user left it.

ImportFile currently returns early when view is null or currentFilePath is empty, and it resets cancelling before Work starts. Once the guard is gone, the method reads view.Title and currentFilePath directly. I still need to check every path that reaches the "import" case and make sure it only happens while a file tree is open. If it cannot be shown that way, view could be null there. I also need to confirm where cancelling is reset, so a cancel left over from an earlier job does not affect the import.

The looser reload condition means a reload that finishes after the user has moved to another view can now replace view or call GoHero. I need to decide whether that is acceptable before going ahead. Tests should cover these cases. Using the already active plan should call UsePlan. After GoHero, currentFilePath should be kept. A reload that returns null should lead to the hero screen. An audit result should leave setScroll unchanged.